The Place class in TravelMate exposes a property misspelled as "Refrence". It holds the place's "reference" value that gets passed on to SearchMap. The spelling doesn't match the XML element it is read from ("reference") or the constructor parameter ("reference"). That makes the code harder to read and search, and it invites typos in new code. The property should be spelled correctly everywhere it is declared, assigned and read, and behaviour, including the navigation query string sent to SearchMap, should stay exactly the same.

Right now Place declares a public auto-property named Refrence. The LINQ projection over the search results fills it from the "reference" element. The constructor copies its reference parameter into it. The selection handler reads it and escapes it with Uri.EscapeDataString before putting it in the "&reference=" query parameter sent to SearchMap. Only the C# identifier is misspelled. The XML element name and the query parameter name are already "reference", so the value flowing through is unaffected.

A straight rename to Reference is the fix. I considered keeping Refrence as an obsolete alias that forwards to the new property. But nothing outside this file is changing alongside this, and the remaining uses are the declaration, the initializer in the projection, the constructor assignment, the argument passed when a fresh Place is built with both distances, and the read in the selection handler. An alias would only preserve the typo. I'll change all five spots together so the file still compiles.

One thing still needs a look. If any XAML binds to Place by property name, for example a DataTemplate with Binding Path=Refrence, that binding would fail silently at runtime rather than at compile time. I'll search the XAML for the old spelling. As a test, selecting a place should still navigate to SearchMap with a reference parameter equal to the escaped value of the place's "reference" element. A place whose name contains "&" or "#" should still arrive whole, which shows the query string is built exactly as before.